The schedule tests, like the labor, notes and app test files, tag their summaries and individual tests with job codes such as J05–J11 and J33. Someone reading these tests cannot use those codes. They point to a numbering that is not explained anywhere in the tests, and they tell the reader less than the test names already do. Remove these job-number references from the schedule test class summary and from the comments above its tests. Where a comment still carries useful information, keep that information in plain words, so the tests describe themselves without the codes.

The schedule test class has a summary that says it covers the schedule and status flow "(jobs J05-J11, J33)". Most of its Fact methods have a bare comment above them, such as "// J06", "// J10", "// J07", "// J08", "// J09", "// J11", "// J05" or "// J33". A few comments carry more than the code. "J10: depart (the line posted from the Payments tab)" is one. "J10/J11: the position reports of a travelling call (BackgroundService)" is another. Two more combine codes with notes: "J06: tech's open calls, J10: unapproved time lines" and "J05: device log upload queued, J10: the Labor tab's page of time lines".

The codes are a reference scheme that nothing in the test project defines. A reader cannot act on them. The method names already say what each test pins down, for example The_schedule_download_lists_todays_calls_of_the_technician_by_start_time or Notify_and_send_location_reach_the_service_queued_or_online. A bare code on the line above such a name adds nothing. So I drop the bare code comments entirely. I also cut the parenthetical "(jobs J05-J11, J33)" from the class summary and leave the rest of its wording alone.

For the comments that mix codes with real notes, I keep the notes and lose the codes. "Depart (the line posted from the Payments tab)" still explains which UI path the test represents. "The position reports of a travelling call (BackgroundService)" still names the component. The combined ones become "Tech's open calls and unapproved time lines" and "Device log upload queued, the Labor tab's page of time lines". One alternative would be to expand each code into a full job title. That would still tie the tests to an outside list and duplicate the method names, so plain descriptions are the better fit.

The same sweep applies to the sibling test files. The labor tests reference J15 and J32, the app JobTests partial references J15, J20, J21 and J24, and the notes tests reference J16, J03, J25, J34, J35 and J37. In those files the section-divider comments keep their dashed form. Each code in them becomes a short topic such as "labor lines", "time sheet", "call notes" or "start of day". The schedule file has no such dividers, only per-test comments, so removing or rewording them there is consistent with that approach. Other test files probably carry the same tags and still need a look.

One small oddity is the comment above A_device_log_is_queued_as_a_file_upload_with_its_path. It is indented deeper than the surrounding attributes. I reword its text and leave the indentation as it is, since the aim is only to remove the codes. Changing layout would be separate.

Nothing here changes behaviour. No test bodies, attributes, collection names or assertions are touched. There is nothing new for a test to pin down. The existing suite should simply build and pass as before. After the edit, a search for the J-number pattern across the test sources is the real check: no remaining job codes in summaries or comments.